The map and data-provider types that carry per-node and per-edge values expose members whose names say nothing about what they do. That includes the edge-cost parameter of the public `groupsByCostMinimization` call. Anyone passing costs, filters or cluster IDs, or writing their own provider, cannot tell which accessor reads a double, an int or a bool, or which one writes. The interface type and its read and write accessors should have descriptive, type-revealing names, such as `IDataProvider` for the parameter type. Every algorithm must keep producing exactly the same results as before.

Across this clustering and centrality code, per-element values go through an interface called `IAMR` and through accessors named `yjEk`, `qjEx`, `FjE7`, `JjEd`, `VjEc` and `sjEN`. From the call sites I can infer their roles. `yjEk` reads a double, as in edge costs and betweenness values. `qjEx` writes a double, as in closeness and clustering coefficients. `FjE7` and `JjEd` read and write an int, as in component IDs and BFS distances. `VjEc` reads a bool, as in the node filter and low- and high-cost edge flags. `sjEN` reads an object, as in predecessor lists and face nodes. The names themselves carry none of this, so every reader has to work it out again from context.

The need goes past readability inside the library. `groupsByCostMinimization` in `zaldaNia.Algorithms` takes a `qAP9.IAMR edgeCosts`. A caller has to name that type and possibly implement it, and the current member names give them nothing to go on. Because the type sits in a public signature, the fix has to be a real rename of the interface and its members, not a comment or a doc note.

I could leave `IAMR` alone and add an alias interface, or add extension methods such as `GetDouble` that forward to `yjEk`. That would avoid touching every call site. It would also leave two names for every operation, and implementers would still have to write the unreadable members. So I'm renaming outright. `IAMR` becomes `IDataProvider`. The accessors become `GetDouble`, `SetDouble`, `GetInt`, `SetInt`, `GetBool` and `Get`. A method named `Set` already exists for object values, for example `predecessors.Set`, so `Get` pairs naturally with it. Since `GetDouble`, `GetInt`, `GetBool` and `Get` all differ by name, no new overload ambiguity should appear.

Several things have to move together. Here that means the closeness helper's `edgeCosts` parameter and the filter parameters of the component-splitting `a` in this file and the clustering-coefficient `a` in `Wqon`. It also means every call on `NqCc` values such as `closeness`, `components` and `coefficients`, which now use the renamed setters and getters. Whatever interface `NqCc` builds on therefore needs its members renamed as well, and I still need to check that. The explicit casts `(qAP9.IAMR)clusterIDs` and `(qAP9.IAMR)edgeWeights` in the public wrapper must become `IDataProvider` casts. Implementing classes such as `NonLowCostEdgeProvider`, and factory results like `Jh3E.oh3x(1)` that are typed as `IAMR`, need the new member names. The betweenness BFS and the dual-graph level code use the same accessors and change the same way. I still need to look for any explicit interface implementations that spell out the old names.

Behaviour must stay identical. Closeness still stores `1.0 / sum`, or positive infinity when the sum is zero. Edges touching a degree-one node still get 0.0. Edge selection still picks the strictly greater value, so ties keep the first-seen edge. The filter still hides nodes whose `GetBool` is false, and a null filter still skips hiding. A null `edgeCosts` in the public wrapper must still be accepted.

A test should check several things. A value written through `SetDouble`, `SetInt` or `SetBool`-style setters comes back unchanged through the matching getter. `groupsByCostMinimization` returns the same group count and cluster IDs as before, both with and without edge costs. Closeness and clustering coefficients on a small fixed graph match known values, including an isolated node that gets positive infinity. Beyond that, a successful build across all dependent files confirms that no stale references remain.